The applied colour scheme changes the moment a different scheme is picked in the settings list, before OK is pressed. Anything that asks the theme catalog for the current colours, such as the framed window that should draw its border and title in theme colours instead of a fixed blue, would follow an unconfirmed choice. Only the preview should follow the selection. The rest of the shell should change only once the user saves.

Right now `dmu` returns `this.colors`, the set that `Select` updates on every `SelectedIndexChanged`. So `dmu` means "whatever is highlighted on the page", not "what is in effect". That was harmless while nothing else read it. Now I want the frame painting to take its border, title rows and title text from `AppSettings.Store.dvz.dmf.dmu`, so a stray click in the list would immediately repaint live windows. I'll keep a separate `savedColors`, set alongside `savedColorKey` when the registry value is loaded, and have `dmu` return that. `colors` stays the preview's working copy.

The save path on `OnDialogClose` with OK probably also has to move `colors` into `savedColors`; I still need to check that it does. A cancelled dialog must leave it untouched.

While I'm in `AfterDialogInit`, I'll replace the hand-built label and combo setup with the form's `ShowChoice` helper. I still need to check that the helper lists the themes by `Title` and selects `selectedIndex` the way the old code did.

A test should pin down that `dmu` is the same object before and after a selection change, and that it only changes after OK.